The screen in PribeVio.Screens detaches itself from the sync manager and update manager events in two places: when it is destroyed, and when a sync completes. Each place keeps its own copy of the same long list of unsubscriptions. When a new event is added or one is renamed, both copies have to be edited by hand, and if they drift apart the screen can keep receiving sync callbacks after it is gone. Both paths should use a single, shared teardown, and the behaviour should stay the same as it is today.

Right now OnDestroy unsubscribes from the sync manager's Sync_Complete, FileUploadProgressUpdated and the seven table-updated events, all wired to syncManager_TableUpdated. It also unsubscribes from UpdateManager's SyncUpdateNotification, UploadProgress_Updated and OnDownloadFileProgressUpdated. The syncManager_Sync_Complete handler opens with what looks like the same block of unsubscriptions before it resets _syncRunning and reads the sync exception. The lists are duplicated verbatim, and that duplication is the whole problem.

I'll move that block into a private unsubscribeFromSync method. OnDestroy then calls it before base.OnDestroy, and syncManager_Sync_Complete calls it first and keeps all of its remaining logic unchanged. The simplest way to carve it out is to turn the existing body head of syncManager_Sync_Complete into the new method and re-declare the handler right after it. Calling the handler from OnDestroy would be wrong, because it would also run the completion logic. Keeping the calls inline with a comment would not stop the two copies from drifting apart.

On edge cases: OnDestroy can run after Sync_Complete has already unsubscribed, which means removing the handlers twice. In C#, removing a delegate that is not attached does nothing, so that is fine, just as it is today. The one thing I should check is that the two original lists really were identical, so no event gets silently dropped from either path. A test should confirm that after destroy, and after sync completion, firing any of these events no longer reaches the screen.